When someone uses the shader-heap tool on a machine where no NVIDIA GPU is detected, the feedback toast names the detected GPU, which can read oddly. It should say plainly that no NVIDIA GPU was found. Separately, the file's header should describe the game-launch, status-refresh and GPU tools.

Today the shader-heap handler first checks HardwareInfo.Current.IsNvidia. When that is false, it toasts "The shader heap is an NVIDIA driver setting, and this GPU is " followed by HardwareInfo.Current.GpuShortName. The toast leans on a short name that may be empty or generic when detection is incomplete, and it names a single GPU on machines that may have more than one. What the user needs to know is simply that no NVIDIA GPU was found and why the tool does nothing. I am replacing the text with a fixed message that leads with that fact, so it no longer depends on GpuShortName. The IsNvidia guard, the early return and the engine-exe check that follows all stay the same.

The file header describes the telemetry and history paths but says nothing about LaunchGame, TickStatus or the GPU tools. I am adding a short paragraph covering them: LaunchGame uses the same environment as the pre-warm and records the session when the engine exits, TickStatus updates the status texts every second, the launcher and game are pinned to the high-performance GPU in the registry, the engine sets the NVIDIA shader heap, and the window offers that once at start. A test should confirm that on a non-NVIDIA machine the toast shows the new text and the engine is never started.